The JSON-RPC value-object codecs name the object they work on inconsistently. Some call it `t`, others `return_type`, even though it is the same thing in every case: the event being encoded or decoded. The short name is cryptic, and `return_type` wrongly suggests a type rather than an instance. Reading and reviewing these codecs side by side is harder than it should be. Every codec's encode and decode methods should use one clear, consistent name for this object. The wire format and runtime behaviour must not change at all.

In this Outlet_1_5_7 `PowerControlEvent` codec, `EncodeValObj` casts `vo` to the event type and stores it in a local `t`. It then writes `state` as a double and `cycle` as a bool. `DecodeValObj` has the same shape. It either creates a fresh event or reuses the caller's `vo` as `t`. It passes that to the base decoder, reads `state` through an int cast into `PowerState` and `cycle` as a bool, and returns it as `ret`. Other codecs follow the same shape. The Outlet_3_0_4 one uses the name `return_type` for its local.

I want one descriptive name everywhere, and `value` fits. It says what the local holds, the value object itself. It also avoids implying a type. In C#, `value` is only special inside property and event accessors, so using it as an ordinary local in these methods is legal. None of the method parameters (`vo`, `json`, `agent`) collide with it. I rename every use in each method, including the base calls and the assignment to `ret`, so nothing still points at the old name. I keep the `ret` local and the explicit if/else in the decoder as they are, because restructuring those would widen a naming change into a logic change. I also leave the existing conversions and casts untouched, including the enum casts. Any concerns about them belong in separate work. The same rename has to go through the other codecs that use `t` or `return_type`, such as OutletGroup_1_0_1, Inlet_2_0_0, PowerMeterController_1_1_6 and the SettingsChangedEvent codec. Other codecs probably need it too, and I still need to check the rest of the project for them.

Since this is a pure rename, the property to pin down is unchanged behaviour. A test should encode a `PowerControlEvent` and check that the resulting JSON keys and values match what the code produces today. It should decode that JSON back both with `vo` null and with an existing instance. In the second case, the very same instance should come back filled in. A successful build across all touched codecs is the other main check.